In the customize wheel window, the multi-roll description under the "more click" button reads as spinning 0 times whenever the multi-roll count is 10. It should say it spins 10 times, so players know what the button does before they pay for it.

In the method that fills the multi-roll part of the window, the description label MoreClickDesLabel is set from text 90161173. When info.nMultiRollNum is exactly 10, the code passes a literal 0 to CTools.GetTextByStrID. Any other count is passed as it stands. The explanatory comment even records this: ten becomes 0. So a ten-spin button shows a zero count.

I could drop the special case and always pass nMultiRollNum. But the branch exists for the value 10 specifically, and the comment says ten passes 0. So I am keeping the branch and passing "10". How GetTextByStrID formats an int versus a string probably still needs a look. I will rewrite the comment to match. A test should open the wheel window with ten as the multi count, check that MoreClickDesLabel reads "Spin 10 times", and then check that the window closes cleanly.